On the score board the simulation does nothing but count down to the end of the match. The winner cannot pick a celebration dance, and neither player can ask for a rematch. The wish is for the winner's dance choice to become part of the shared simulation state so both sides see the same thing. When both players request a replay, a fresh match should start with scores reset, including after the board has timed out to Ended.

Right now the Scoreboard case only waits for arena.FramesLeft to reach zero and then enters Ended. Ended has no handling in the switch. The input actions for replay and dance are not read anywhere in the simulation, so a choice made on the score board view can never reach the state the two peers agree on. I want the dance stored on the state as a byte, 0xff until someone picks. It must be copied in the copy routine along with ArenaIndex, or rollbacks would lose it. Scoreboard and Ended should share one case. For each player, an action in the range Dance to Dance+2 sets the dance, but only if that player's score is strictly higher than the other's. A draw therefore cannot set it, and the loser's input is ignored.

If both players send Replay, the scores go to zero, the dance clears, StartRound(0, false) runs and the phase enters Improvise. The timeout to Ended now fires only from Scoreboard, so Ended stays put until a replay. Tests should check four things: only the winner's dance is taken, a one-sided Replay does nothing, a joint Replay works from Ended too, and the copy keeps the dance.